Calling FindValue on a map layer with columnKeys set to null currently throws an exception instead of searching. Callers should be able to pass null to mean "no specific columns", with the null handed on to the backend search rather than failing in the API wrapper.

Right now FindValue passes columnKeys straight to Array.ConvertAll to turn the API column keys into backend ids. Array.ConvertAll throws ArgumentNullException when the array is null, so a null columnKeys never reaches _backendMapLayer.FindValue. The backend signature takes an int[] of ids. Probably it reads null as "search all columns", but I still need to confirm that in the backend implementation. The wrapper already treats activeMap this way, mapping null through instead of converting it, and it maps a null lastMatchColumnKey to -1 rather than converting it.

So I follow the same pattern. When columnKeys is null, ids is null; otherwise I convert as before. I don't substitute an empty array or build an array of every column key. An empty array could mean "no columns" to the backend, and building a full key list would duplicate knowledge the backend already has. An empty columnKeys array still converts to an empty int array, so that behaviour is unchanged. A test should call FindValue with null columnKeys and check that it returns a result without throwing, and that lastMatchIndex and lastMatchColumnKey are updated.